The phone-interface data classes get their empty DataTable instances through an unclear helper, `InstanceHolder034.Create()`, rather than constructing them directly. This hides intent and adds an indirection for a trivial object. The reporting methods, starting with `GetEmpSaleCollectionReport`, should create their tables plainly.

Right now `GetEmpSaleCollectionReport` starts by calling `InstanceHolder034.Create()` to get the `DataTable` that is later filled from the parameterised query. What that holder does is unclear from its name. Judging by how it is used everywhere in this namespace, it probably just returns a fresh empty table. Each call site only wants a new, independent table, so writing `new DataTable()` says exactly that. It also drops a dependency that readers have to chase down. I am not wrapping it in a new factory, because that would only swap one indirection for another.

The same replacement needs to be made across the other PhoneInterface classes. That includes the `Holders.`-qualified calls, the tables passed straight into `DbHelperSQL.Query`, and the direct `return` in `GetVipCardTypeList`. Before I finish, I need to check whether `InstanceHolder034.Create()` ever returns a shared or pre-shaped table. If it does, callers that add columns, like `GetBillDateorPerson`, would behave differently. A test should confirm that each call gets a distinct empty table, and that the report still returns the same rows and the same sum out-parameters.